The report-hierarchy loader logs unmappable pages with a result code that goes through a needless System.Convert.ToInt64(-1) call. That clutter makes the logging line harder to read. As part of a wider tidy-up of redundant casts and conversions in the Reports code, this line should pass the code directly. Logging behaviour must stay exactly the same.

When some pages cannot be mapped to a product family structure, the code builds a list in sb, one "applet:page" entry per line. It then calls ServerApplication.LogEntry("Reports", new Result(...)) with severity Error and a message that ends with that list. The code is currently wrapped as System.Convert.ToInt64(-1). This converts at runtime a constant that C# can already convert to long implicitly, so it is only noise. I'll pass -1 directly.

One thing to check is overload resolution. An int literal is a different argument type from a long, so I need to confirm that Result's constructors still pick the same numeric-code overload. I also need to confirm that none of them takes an int or an enum in that position and would quietly win. The other Reports files are getting the same kind of cleanup (dropped casts, Convert.ToString, "as object"), so nothing else is needed here. A test should pin down that the logged Result still carries code -1, Error severity, and the full message.